The icon extraction helper that IconCache relies on has an unclear, meaningless method name, `ait`. That makes every call site in IconCache hard to read and the API hard to find. It should have a descriptive name that says it returns an icon for a path, and every caller should use that name.

IconCache calls IconExtractor.ait(..., this.iconSource) in three places. The first is the per-path branch. The second is the extension branch, where the bare extension string is the key so that all files of that type share one icon. The third is the branch that calls it with `key` instead of `path`. Each call returns an Icon, and each caller returns 0 when that icon is null. The name `ait` says nothing about this. I want the method called GetIcon, which matches what it returns and the arguments it takes.

This is a pure rename. The arguments, the null checks and the return-0 paths stay exactly as they are. The method itself is declared in IconExtractor and needs renaming there. Any other callers elsewhere in the project probably need updating too, so I'll search for remaining references to `ait`. The build is the main check, but a test could confirm that IconCache still returns 0 when GetIcon yields null.